The graphics code no longer builds against the updated SharpDX libraries, and the preferences type name becomes ambiguous in files that import several namespaces. Callers also have to pass a bitmap to the DirectX capability check even when they only want to know whether DirectX 11 works. Make it compile and make the bitmap optional.

Right now IsDirectxRightInstalled compiles the Morphing.fx vertex shader. It then builds a plain SharpDX.DXGI.Factory and creates a Device on its first adapter. It uses the caller's BitmapSource only inside its `mainSource != null` branch, yet the parameter is required. Under the newer SharpDX, constructing the base Factory probably no longer works. So I switch to Factory1, which still exposes Adapters, and I do the same in the morphing and warping sources. That keeps device creation on the first adapter unchanged. The other breaks in this upgrade get their own fixes: SetViewport, the Viewport type moving into the SharpDX namespace, texture loading from memory, and the hard-coded shader paths. The EasyPreferences reference needs an explicit alias because it is probably ambiguous between two imported namespaces. I still need to check which namespace is clashing.

Giving mainSource a default of null lets probe-only callers skip the bitmap. Since the branch already guards against null, the no-argument call needs no new code path. The cached result still short-circuits later calls, whatever argument they pass. A test should call the method with no argument and get a boolean back without throwing. A second call should return the same cached value.